The main window has no way to operate the flight recorder. Users cannot start or stop a recording or play one back from the UI. They want Recorder controls in the menu bar next to the object and options menus, so a session can be captured and replayed without extra tooling.

The menu construction code already builds an object menu and an Options menu using the Menu and Item helpers. Some entries are wrapped in Locked so that they touch sim state under the sim lock. The recorder object on main, êúüåáûàæ (an unclear name), has Record, Stop and Play. It is now pumped from the main loop right after sim.DoWork, so it runs there alongside the sim. My plan is a "Recorder" menu placed before Options, with three items: Record, Stop and Play.

Each call has to go through Locked. The recorder mutates per-object recorderObj entries and adds or removes replay objects in sim.objectList, and that would race the loop otherwise. The tests also take lock(main.sim) around these calls. I'm not adding enable/disable state for the items. Whether Play with no recording, or Record during playback, is harmless is probably the recorder's own job, and I should check it.

The tests cover three behaviours. Entries grow only while recording, and only on the user aircraft. Playback starts at the first recorded longitude with the original callsign. The replay object is removed when playback ends, and the user aircraft is still present.